Two search methods in HashtableUtil check whether an entry is a DictionaryEntry and whether its value is a nested Hashtable. They compare types through an object cast, which makes the comparison read as a reference check and likely draws a compiler warning about unintended reference comparison. I want these checks to read and compile as plain type equality. Lookup results, including through nested tables, must not change.

Both methods loop over spriteHt with each item typed as object. They compare key.GetType() and dey.Value?.GetType() against typeof(DictionaryEntry) and typeof(Hashtable), but each left side is cast to object first. That turns the == into object reference equality instead of the Type equality operator. It probably gives the right answer, since runtime Type instances are normally unique per type. Still, it hides the intent and is the kind of comparison the compiler flags as a possible unintended reference comparison. Dropping the casts lets both sides be Type, so Type's own operator== applies.

I could switch to pattern checks like "key is DictionaryEntry". That would change matching for subclasses of Hashtable, though, so I'll stay with exact type equality and keep behavior as it is. When Value is null, the null-conditional gives a null Type. Comparing it to typeof(Hashtable) is just false, with no exception. The same edit applies in both methods. A test should cover a key found at top level, a key found only inside a nested Hashtable, and an entry whose value is null.